Several settings and maintenance actions misbehave on bad input or failed database writes. Saving the settings with a non-integer count such as "2.5" fails without any message. When the save cannot reach the bilgi table, the status bar is not set to "AYARLAR KAYDEDİLEMEDİ ...". The printer settings file gets its final flag written twice. The reset action stops working after the first table whose delete fails. Each case should give one clear message, leave the stored data intact, and carry on where it safely can. Tests should hold these behaviours in place.

Today the settings save calls Convert.ToInt32 on textBox5 with no guard, so "2.5" throws a FormatException before any write happens. The user gets no message and no status update. When the existence check on bilgi fails, the branch does nothing, so the status bar keeps whatever it had. The printer click handler writes the checkBox33 flag twice, which leaves five lines in path.txt. In the reset handler, every catch around a table delete closes the shared connection before showing "delete kartlar" plus the native error. Every later delete then probably runs on a closed connection, so one locked table blocks the rest of the reset.

The fixes belong in the code, and I am pinning them here with tests. For the parse failure, I want the Turkish numeric-input message and a call to olumsuz3, not just any message. The first test enters "2.5", clicks button3, and checks three things: exactly one message, the failure status text, and sayi in bilgi still reading "3". For the missing table, I clear toolStripStatusLabel1 before clicking. That way the assertion proves the failure status is freshly set and was not left over from the previous attempt. The printer test drops its expected file to four lines: name, path, 12, and a single "1".

For reset, I keep the per-table try/catch and only stop closing the connection in the catch. Stopping the reset at the first failure would be the other obvious route, but it would leave the other tables uncleared. The test inserts rows into kapi and terminal and adds a trigger that aborts deletes on kapi. After clicking button7 it expects exactly one "delete kartlar 19" message, the kapi row still present, and terminal emptied. The empty terminal shows the loop went on after the failure. The related grid-delete tests elsewhere cover the matching change of keeping the row visible when its delete is refused.